When a negative angle value with a fractional part (such as a negative whole part followed by a fraction) is converted to radians, the result comes out wrong. The fraction is added instead of subtracted, which moves the value toward zero. Negative mixed angles should convert to the correct radian value, just as positive ones already do.

In this conversion, `returnvalue` starts at a sentinel of -100000 and holds the radian value of the whole part. When a fraction `numerator / denominator` follows, it is turned into radians separately and rounded to four places. If a whole part was already set, the fraction is always added to it. For a negative whole part that is wrong: a value of minus ten and a half gives minus nine and a half. The sign sits on the first token, `firstUnitParts[0]`, and the fraction itself carries no sign.

The smallest fix is to check whether `firstUnitParts[0]` starts with "-". If it does, I subtract the fractional radians; otherwise I add them. I keep the sentinel branch as it is, so a lone fraction still returns its own value. Making the whole part positive first and negating at the end would touch more code for no gain.

One edge case is "-0" followed by a fraction. The whole part converts to zero, but the string check still sees the minus sign and subtracts, which is the right result. Tests should cover a negative mixed value, a positive mixed value, a lone fraction, and "-0" with a fraction.